The camera demo entry points in the Nx400 host, Run (pan/tilt) and Zoom, each repeat the same setup and teardown. Each one parses the equipment id and channel from the arguments, logs on and returns 1 if that fails, queries the command, and logs off in a finally block. Only the camera steps differ between them. I want that shared lifecycle written once, so each demo contains just its steps. Adding another command demo, or fixing the log-on/log-off handling, should then mean touching one place, with no change in behaviour or exit codes.

Right now Run and Zoom both open with the same sequence. Each parses args[0] as the equipment id and args[1] as the channel with the invariant culture, then calls LogOn and returns 1 on null. Inside a try it casts the result of Query(equipmentId, name) to ICameraPanTilt or ICameraZoom. The finally calls LogOff(nx400), and the method returns 0. Run also uses nx400.HostName in one of its messages. So the steps need the command, the component and the channel.

I'll pull the shared sequence into a private static helper. It takes the args, the command name and an Action<ICommand, Nx400Component, int>. Each demo becomes a lambda that casts the command and runs its existing steps unchanged. I'm passing the command name in and the queried object to the lambda, rather than having each lambda call Query itself. That keeps the "query after successful log-on, inside the try" ordering fixed in one place. A generic helper typed on the interface would avoid the cast in the lambdas, but the cast already exists today and the explicit cast keeps the helper simple. I'm assuming Query returns ICommand or something assignable to it; that still needs a check.

Behaviour has to stay the same. Parsing still happens before log-on, so bad arguments throw just as before. A failed log-on still returns 1 without calling LogOff. An exception from Query or from the steps still passes through the finally and logs off. A normal finish still returns 0. The lambda bodies keep their Thread.Sleep calls and Print messages word for word. Action needs System, which the file probably already imports; that's worth a quick check.

A test should cover three things: a failed log-on gives 1 and no LogOff; a throwing step still logs off; and a normal run gives 0 with the right channel and the command queried by the given name. In practice these run against equipment, so a manual run of both demos is the likely check.